Undoing or redoing a move goes wrong when one of the moved objects has since left the document. The remaining objects come back by the wrong vectors, not each by its own. Each surviving object should move back, and forward again on redo, by exactly the vector recorded for it.

In the undo replay, guid-based entries are popped from clonedObjStack, top first. When FindBaseObjectByGuid finds nothing, the loop just continues, and dataIndex is not decremented. In the Moved branch the vector is taken from moveVectorList[index], not moveVectorList[dataIndex]. Only dataIndex walks down with the popped objects, and even it drifts once an object is skipped. After the loop, movedObjects is reversed but moveVectors is not, so objects and vectors end up paired in opposite orders. With the last of three objects gone, the first two get the wrong vectors.

I'll decrement dataIndex on the missing-object skip so it stays aligned with the stack position. I'll index vectors by dataIndex and reverse moveVectors alongside movedObjects. Both then line up again in recorded order before MoveObjects. Other branches that share that skip should still be checked for whether the extra decrement affects them. The test moves three lines by distinct x offsets and removes the third with UndoMode.None. It then checks that undo brings the first two start points near their original values and that redo reapplies their own offsets.